On the result screen, when the player's length is below the boosters' unlock length, the booster mask shows but its LockText label is empty. It should tell the player what to do, for example "Reach length 3 to unlock boosters." Without that text the lock is unexplained.

Today LengthBoosterController.Start only puts the openLevel into LocalizationManager's variableReplaceDict under "#LOCK_LENGTH". The cut test pins the lock label as "UIRoot/Result/BG/Pot/LengthBooster/Mask/LockText:" with nothing after it, so no text ever reaches that label. I will build a lock string once in Start. It takes the "Result_BoosterLocked" text from GetText and fills its "[length]" placeholder with openLevel. The mask then shows that string when the record is under openLevel. Filling the placeholder directly fits a text that uses "[length]" rather than "#LOCK_LENGTH". I still need to check where the mask is raised, so that _lockString is really written to LockText there. I also need to confirm what the key holds in each locale.

The test should pin the exact output for a record of 2 against an openLevel of 3: "Reach length 3 to unlock boosters." That proves the number is filled in and not left as "[length]". The rest of the cut flow stays as it is: line count, the zero output and the Lift log.